Ybko's Find treats a window title as a regular expression, but Count only accepts an exact title, so the two helpers behave inconsistently. Count should match titles the way Find does, and the JobTests that count the 記事Noを入力 dialog should still count only that exact dialog.

Today Find and Count each run their own xdotool search --onlyvisible --name "" and read titles with getwindowname, Find until the first match and Count for every window. Find then tests the title with Regex.IsMatch, while Count compares it with plain string equality. I want one private helper that yields the shown windows paired with their titles, and I want both Find and Count built on it. After that, Count also uses Regex.IsMatch, and the title-reading lives in one place together with the comment about search --name misreading Mono's Japanese titles.

Once Count matches by pattern, a bare "記事Noを入力" would also count any window whose title only contains that text. So the JobTests calls anchor the pattern as "^記事Noを入力$" to keep exact-match meaning. That covers the count after ctrl+Insert, the count after a non-numeric entry, and the WaitFor for zero after Escape. Other Count callers in the project still need checking for unanchored or regex-special titles. The tests should keep pinning that exactly one dialog exists and that it goes away after Escape.